When a variable-length table is appended to in more than one batch, the next batch's records are written over the index that the previous batch wrote. Once data has landed on top of old index bytes, the table's index and data can no longer be trusted. Appended records must never overwrite an index that is already in the file. Starting a new table schema should also drop any leftover current-record-type state from the previous table.

In AppendTable<T> for variable tables, each batch writes its records and then records _outFile.Position as _currentDataOffset. Only after that does it call WriteIndexTable and point the header's indexTableOffset at the new copy. Because the offset is captured before the index is written, the next append seeks back to it and writes records over that index. The existing comment says this overwrite is intended. It is only harmless if nothing ever reads an old index copy and the new records always fully replace it. The fix is to take _currentDataOffset after WriteIndexTable returns. New data then always starts past the newest index, and older index copies stay behind as dead bytes. That wastes space but keeps the layout append-only. I'll update the doc comment so it no longer says later records overwrite the index.

Separately, when a schema is written I'll clear _curRecordType, so record-type state from the previous table doesn't carry into the next one.

A test should append several batches to a variable table and read every record back intact. It should also check that each batch's data starts at or after the end of the previous index.